In the latest-data view, the total energy figure (総電力量, Wh) for an outlet comes out too low once the unit has been stopped from measuring. After a measuring stop the unit counts again from zero, so each later reading should have the count the outlet had at that stop added back. This works for earlier stops but not for the most recent one, which the log names last. A reading taken after the last stop therefore shows only the new count since that stop. Totals should carry over every stop, including the last.

Every place that corrects energy for measuring stops uses the same loop. RsmainForm.StopData holds one block of per-tap, per-outlet counts for each stop, 32 entries per block, written as JointCountMax, as TapCountMax * 8 or as a literal 32 in different places. RsmainForm.StopTime holds the matching times, and a comment notes that StopTime[i] pairs with block i - 1. The loop starts at 1 and runs while the index is strictly less than the block count. The comment in one copy says it outright: with 96 entries there are 3 blocks, and the loop visits only 1 and 2. So with N stops only N − 1 are checked, and the stop logged last never adds its count, even when it comes before the reading.

The fix is to make the bound inclusive, `<=`, so that index N, the last stop, is checked as well. The time check inside the loop, which adds the offset only for stops before the reading time, stays as it is. Building StopData with an extra trailing block is another option the structure seems to allow, but every consumer shares this bound. Changing how the data is built would move the off-by-one rather than remove it. I still need to confirm that StopTime really has an entry at index N, so that the inclusive bound does not read past its end.

The same loop is copied into several views, among them a graph path, list or CSV paths, and the latest-data pane. Each copy needs the same correction so the views agree on totals. I will update the comment that lists the visited indices to say 1 to 3. Other copies of this loop probably exist that I have not yet checked, and I need to search for them.

The test should use the simplest case that fails today: a single stop, which is also the last one. On Unit2, outlet 1 reports 4000 and then 5000 over an hour. A "measure stop." log line comes a minute after that, then a reading of 300 an hour later. The test selects tap 0 and outlet 1 in the settings dialog, turns on the power item and shows the result. It expects one row stamped with the last reading's time whose value is 5.3, meaning 5000 + 300. Without the fix the row shows only the post-stop count.